The LoRa uplink handler stores received frames with enum values that no longer fit the shared definitions. The archive-table call and the stored message's Key.Type should use the current poll-data and LoRa message-type values, so rows are typed correctly and the service builds again.

Right now the handler creates the LoRa archive table with PollDataTypeEnum.No. It then sets msg.Key.Type to SystemMessageObjectTypeEnum.LoRa, which is an object-kind value and not a message kind. The shared enums appear to have been reworked alongside other call sites, such as TimeSync, All_Currents and DbBaseArchivePropertyEnum. So PollDataTypeEnum.No probably no longer resolves, and I switch to PollDataTypeEnum.None. For Key.Type, the column describes what kind of LoRa message the row holds. A frame from the device is a response, so I store (int)LoRaMessageTypeEnum.Response and do not carry over an object-type constant.

The SchemaOnly connection and the not-done row handling stay as they are. Readers that filter LoRa rows by Key.Type probably still compare against the old value, so they need a look. A test should check that a stored uplink row has Key.Type equal to the Response value and that the archive table is still created on demand.